A game saved while the player is dead comes back wrong. After loading it, the player stands in the world at 0 HP and the death panel does not appear, so there is no way to resurrect. Loading such a save should open on the death panel, with the items dropped at death still lying where they fell, and resurrecting should restore full HP. Also, dying when there is nothing to drop, for example when the only item left is equipped, should not leave a new empty drop box. The swimming test should enter the sea the way a player does.

On load, SaveManager calls MyPlayer.instance.Load, resets playTime and puts the character at the saved position and rotation. Nothing looks at HP. PanelDeath only opens through its EventPlayerDie listener, and that event comes from HP changes during play. A save made after death therefore loads into a normal-looking game at 0 HP. The drop box from that death is already saved, but the death panel, and with it the resurrect button, is missing.

The fix I want is for the load to check whether HP is 0 or less and then open the death panel directly. PanelDeath needs a way to show itself that plays the death pose and activates the panel but does not go through the death handling. The code suggests an easier route, which is to raise EventPlayerDie again after loading. I am not taking it because it would probably run the drop logic a second time and add a second box on top of the saved one. What fell at death should stay where it fell, so showing the panel is enough.

The related edge case is a death where nothing can drop. After one death and a resurrection, only the equipped Leather_Helmet is left. Dying again should open the panel but leave the box count at one. The test pins down the whole path. It starts a new game, equips the helmet, gets hit by the boar, sets HP to 5 and ticks by NPC_ATTACK_DELAY so the player dies. It then saves and exits, and restarts HostGame on the same directory. For that, NewGame has to keep the test directory in a field. The test taps BtnLoad and LoadSlot1 and expects PanelDeath/DeathWindow to be active. After resurrecting it expects HP to be 100 and exactly one box. A second death must give the panel again and still exactly one box.

The host scene now makes the Water collider a trigger, because the game's ground check should ignore it while its water checks still hit it. The swimming test currently teleports the character to just under the water plane. That placement no longer reflects how onWater gets set, so the test should start 43 units west of the water region, hold Horizontal at 1 for two seconds, let go, and then check onWater, BtnSwimUp and the missing BtnJump.